The sensitive text detector's readable labels no longer match the current set of redaction kinds. Card-related findings are still keyed on the old payment-card kind. Card findings should again be reported to users as "card details", consistent with the kinds the redaction code now uses.

In SensitiveTextDetector, a switch expression maps each GaldaVio.Imaging.Redaction.SensitiveTextKind to a short label such as "API key", "secret" or "national ID". The card arm still matches SensitiveTextKind.PaymentCard. The redaction kinds now probably describe card findings as CardSecurity, which leaves this arm stale. Depending on what the enum still holds, it either fails to compile or never matches, so card findings would not get their label. The fix is to point that arm at CardSecurity and keep the "card details" text.

I could keep PaymentCard as an alias in the enum, or keep both arms. I'd rather not hold on to an outdated member just to serve one label map. Other places that still name PaymentCard, such as detectors, settings and serialized data, need a look, because a persisted value under the old name might not load. A test should check that a CardSecurity finding yields "card details" and that the labels for the other kinds do not change.